The QR code barcode control reads poorly and misleads whoever maintains it. Its dependency property registrations and setters are cluttered with casts that do nothing. Each property-changed callback copies the sender into a throwaway local with a cryptic name. The rendering routine calls its square module matrix a "bit stream", and its loop counters are named so that "columnCount" indexes rows and the reverse. A length limit is named as if it counted bytes. I want the control to read clearly and name things for what they are, with exactly the same behaviour, defaults and rendered output.

At present the control registers its seven dependency properties with defaults that cast a value to the type it already has, such as (QRCodeErrorCorrectionLevel)QRCodeErrorCorrectionLevel.Medium, (int)3 and (string)string.Empty. The ErrorCorrectionLevel setter also casts value to the property's own type. Each static changed-callback stores d in a local called WR and then forwards the old and new values to an instance overload. None of this is wrong, but it is noise, and WR tells the reader nothing.

The more harmful problem is in rendering. Encoder.EncodeData returns an int[][] that the code treats as a square grid of QR modules, yet it is named bitStream. In TransformBitsIntoBars the first loop adds a grid row per pass but counts with a variable called columnCount. The second loop's outer variable rowCount is passed as the row argument of FillCell, and columnCount as the column. So the names do match the FillCell arguments, but the first loop contradicts them, and the flag addAdditionalColumns really means "the columns have already been added". In ValidateData, maxByteLength is compared against data.Length and comes from QRCodeAlgorithm.MaxDataLength, so the name claims more than the code knows.

My plan is to rename, not restructure. The matrix becomes modules, and the loop counters become row and column, used the same way in both loops. The flag becomes areColumnsAdded, matching the field of that name that the PDF417 renderer already uses. The length limit becomes maxDataLength, and the redundant casts and the WR locals go away. I could rework TransformBitsIntoBars more deeply, for example by dropping the flag and adding the columns in a separate loop. That would change the order of AddRow and AddColumns calls, though, and I want this work to carry zero behavioural risk. So the loop shape and the #pragma warning disable 0219 around the flag both stay as they are.

Some details have to be preserved exactly. The indexing must keep modules[column][row] and pass column + 4 and row + 4 to FillCell, because the grid is offset by the four-module quiet zone that AddHorizontalQuietZone(4) sets up. Both loops bound on modules.Length, which is only correct because the matrix is square, and that assumption stays. Removing the casts from the PropertyMetadata defaults is safe only if each boxed default still has the registered type. An enum member is already its enum type, the literal 3 is an int, and string.Empty is a string, so the default values and their runtime types do not change.

The same kind of cleanup is going through the PDF417 renderer. There, lraw and rraw become leftRowIndicator and rightRowIndicator, check becomes xDimension, and a redundant (int) cast on a cluster lookup goes. I will keep the naming consistent across the barcode controls. Each rename is local to a method, and the instance OnXxxChanged overloads keep their signatures, so no other code should be affected. I still want to check that nothing reflects on these private names.

A test should pin down that nothing visible changes. After construction, each property's default should still be Medium, Undefined, Undefined, 3, Hide, None and an empty string, in that order. Setting each property should still trigger its change handler with the correct old and new values. ValidateData should still reject data longer than the table limit for the given encoding mode and error correction level when the mode is not Undefined. For a fixed input, the filled cells of the rendered grid, offset by four, should match the module matrix exactly, which confirms that rows and columns have not been swapped.